Mailbox lists (inbox, sent, deleted, fax) need one consistent row for each of a user's copies of a message, holding the header fields the list shows. The sender should fall back to whoever created the message when there is no from address. Each row also needs read state, attachments, priority, flag and box status. The fax box should list only messages that came in through Updox. Lists need to work for one user or for every user.

The accessor already has a fax section and a documented GetBoxList that gets a box list by message type and user. The mailbox UI works with a lightweight row type that pairs a UserMessage with its message's header fields. Every list needs that same projection, so I want it built in one place. Each box query then only adds its own box, folder or sent conditions on top. Keeping it a private static method that returns an IQueryable lets callers go on composing filters and ordering so it all runs as one SQL query.

I join UserMessages to Messages on MessageID rather than loading entities, so only the needed columns come back. m.MessageAttachments.Any() should translate to an EXISTS, so attachments are never loaded. The conditions need care. A null userID means every user, and otherwise rows are limited to that user's copies. isFaxing only narrows the result, to rows whose UpdoxMessageID is set, and does nothing when false. From uses FromEmail ?? CreatedBy. The same message can appear once per user copy, which is why UserMessageID is carried along with MessageID. PatientName is left unset here and probably gets filled in elsewhere, which still needs a check.

The file uses System.Windows.Forms, whose Message clashes with the entity, so I alias Message to the entity type. The CommonDAO using probably isn't needed any more; I'll confirm nothing in the file still refers to it. The box and sent list methods should be moved onto this helper. Tests should pin down the user filter with and without a user, the fax filter, the sender fallback, the attachment flag, and one row per user copy.